The hub tests move between places by calling HubControl's TravelTo with place codes like "sam" and "hub". No player can travel that way. The tests should instead press the same named hub buttons a player clicks, so they exercise the real UI wiring.

The story arc test reaches the bar by sending "HubControl TravelTo sam", takes the popup choice, then returns with "HubControl TravelTo hub" before launching the job. That route calls a method directly with a short code and skips the button and its click handler. A broken button hookup would go unnoticed. The other hub tests I'm converting use the same shortcut. The button for each place has a name: barButton, hubButton, hackshopButton, medbayButton, storeButton. I'll send OnPointerClick to those, as the tests already do for deckMenuBtn and characterButton.

Not every return goes through hubButton. Where a menu is open, the way back is that menu's own close control, such as deckCloseButton or the place's own button. I still need to confirm that barButton works from the jobs index screen. The waits around the bar's event popup stay the same. This test should still pin that SAE_Stash_1 appears on the first job launched and the arc's next event comes on the next job.